The startup configuration calls WinForms APIs that .NET Framework 4.8 does not have: the high-DPI mode setter and the default-font setter. So the app does not build for that framework. It should build and start with visual styles and GDI text rendering still set before any window opens.

Today ApplicationConfiguration's static setup calls Application.EnableVisualStyles and Application.SetCompatibleTextRenderingDefault(false). It also calls Application.SetHighDpiMode(HighDpiMode.SystemAware) and Application.SetDefaultFont with a 9-point Microsoft YaHei font. The last two only exist in newer .NET, and there is no equivalent API on .NET Framework 4.8, so I can't keep them in any form. I'll drop both calls and rewrite the header comment so it says plainly why the DPI mode and default font are no longer set here.

Losing the default font matters less than it sounds. The forms and pages being written alongside this, such as LoginPage, Notice, ModelSelected and SubscribePayment, set Microsoft YaHei explicitly on their controls. System-aware DPI probably has to come from the application manifest or config, and I still need to check that. With the font setter gone, the System.Drawing using may now be unused, so that needs a look too. A check should confirm the project builds for 4.8. It should also confirm the two remaining calls still run before the first window is created, because SetCompatibleTextRenderingDefault fails if a window already exists.